The integration test server starts with a copied config directory but an empty repos location, so anything that depends on the bundled "res" repository under app_data fails or behaves differently in tests. Tests should start with that shipped repository in place, just as a real deployment does.

Right now ConfigureWebHost in ServerFixture copies only wwwroot/app_data/.obroren/config from the build output into the fixture's temporary config path. It then points DataLocation at Path("repos") along with the other locations. That makes the repos directory a fresh, empty folder. Code that expects the "res" repository that ships under wwwroot/app_data/repos/res probably finds nothing there, so tests exercising it fail or skip behaviour. I'll add a second CopyDirectory call that copies that folder into Path("repos/res"). The copy has to happen before the settings are applied and the host is built. I'm reusing the existing helper rather than pointing DataLocation at the build output, because tests may write into repos and must not touch the source tree.

Other changes are needed elsewhere. The repos/res content has to actually reach AppContext.BaseDirectory, so the test project probably needs to copy it to the output directory the way config is copied. That still needs a look. CopyDirectory also has to create the nested target path. A test should pin down that the server, once started, sees the res repository and can serve something from it.